On a device running a culture that uses a decimal comma, such as hu-HU, a fractional quantity like 1,5 gets sent to the server as malformed JSON. The JSON number needs a point, so the server receives 1.5. This is needed for the warehouse-check and picking quantity messages.

The KITAROLAS_ELLENORZES_CIKK_TERMEK_MENNYISEG_RECORD request is built by string concatenation. `menny` is a double and gets spliced in as a bare JSON number through its implicit ToString. That call uses the current thread culture. Under hu-HU, 1.5 becomes "1,5", so "ertek":1,5 is invalid JSON, or at best it reads as a stray extra token. Whole numbers like 12 are not affected, which is probably why this has gone unnoticed. I'll format the value with CultureInfo.InvariantCulture in place. Rebuilding the payload through the JSON serializer would be cleaner, but it would touch every message in the file. A local invariant format keeps the rest of the wire format identical. `BTE_id` stays a quoted string, and `vonalkod` still goes through toJsonString.

The same pattern shows up in the other request builders. SAVE_VEZETETT_KOMISSIO_TERMEK_MENNYISEG, TURA_TERMEK_MENNYISEG_RECORD and TURA_ELLENORZES_CIKK_TERMEK_MENNYISEG_RECORD all have it, and in the first two the product szorzo*menny needs the same treatment. Tests should switch the thread culture to hu-HU and type "1,5" or "2,5". They should also check the computed product 6 × 0.25 and assert that the parsed "ertek" equals 1.5 or 2.5. Afterwards they need to restore the original culture.